The ideal-envelope helper on Analysis still carries a temporary "NEW" suffix (getIdealCoverCurveNEW). Now that it is the one in use, it should have a plain, stable name, and every caller should use that name. This keeps the analysis API readable and consistent.

Right now the Diff2Ideal coefficient is computed from getCoverCurveUpper and getCoverCurveLower on the peak points, compared against getIdealCoverCurveNEW(20, true) and getIdealCoverCurveNEW(20, false). The drawing code calls the same method to plot the two halves of the ideal envelope as dashed ForestGreen lines. The "NEW" suffix says nothing about behaviour and reads like a leftover. I'll use the plain name getIdealCoverCurve with the same arguments, so the result does not change. I still need to look at whether an older method with that name exists on Analysis, because it could clash or silently bind to different logic. I also need to find every call site in the project, not only these two.

While I'm doing naming cleanup, I'm also tidying names in getInvalidPeaks. There, upperMaximas and upperMinimas become maxima and minima, and temp becomes suspiciousPairs. Only names change, not logic. A test should check that Diff2Ideal and the drawn ideal curve come out the same as before for a fixed set of peak points.